The playlist code has small readability problems that make it harder to maintain. The private method that builds the column headers has a misspelled name. Two loops cache their bound in a variable called `loopTo`, which says nothing about what it counts. The random-track method copies the picked item through two temporaries with unhelpful names. One condition has redundant parentheses, and one string is split into pieces for no reason. The code should be tidied so it reads cleanly, with the playlist behaving exactly as it does today.

The PlayList constructor adds its columns through a private helper named NewPlaylistColunms, a typo for "Columns". The background file-loading loop iterates over FileUtil.FileList with a bound named loopTo and reuses that name when computing the progress percentage. The shuffle loop over NotShuffled also caches its bound as loopTo. GetRandomTrack picks an item into a variable called id, casts it into newItem, and then assigns and returns it. The CurrentTrack getter wraps an `is null` test in an extra pair of parentheses. The album display name builds "Various Artists" + " - " + Album from separate literals. None of these is a bug. They only make the code harder to read and search.

I am renaming the helper to NewPlaylistColumns and updating its single call in the constructor. The helper is private, so probably nothing outside this class refers to it, but a quick search of the project is cheap. In the file loader I keep the cached bound because the percentage calculation uses it, and I give it a meaningful name, FileCount. Dividing by it without a second double cast is fine, because i is already cast to double and the division stays floating-point. The existing comment about reporting 0, 25, 50 and 75 for four files still holds. In the shuffle loop nothing else uses the bound, so I test NotShuffled.Length directly. The array does not change length inside the loop, so the iteration count stays the same.

GetRandomTrack becomes a single cast into a variable named Item, followed by the same CurrentTrack assignment and return. The `new Random()` call and the empty-list path that returns null stay as they are. I join the album literal into "Various Artists - " + Album, which produces the same text. I drop the extra parentheses in the CurrentTrack getter.

Everything here should preserve behaviour, so the useful checks are regression checks. Loading files should still report the same progress values. The Various Artists label should read exactly as before. GetRandomTrack should still set CurrentTrack to the item it returns, and return null on an empty list. The playlist should still show the same columns, since only the helper's name changes.